In the method that syncs the family-related controls with the selected mapping item, the parameter is named `ImpItem`, the same as its type. Inside the body, every `ImpItem.` reference therefore looks like a static access on the class rather than an access on the passed-in instance. It also breaks the usual C# rule of camel-case parameter names. The parameter should follow that convention so the method reads unambiguously. Its behaviour should not change at all: checkbox states, the family symbol lookup and the host checkbox enabling should all stay the same.

Today `checkFamilyControlEnablings` takes a parameter spelled `ImpItem` of type `ImpItem`. The body sets the flip and hand-oriented checkboxes from the item. It looks up the family symbol when a family and a symbol name are present, the name is not `Constants.MEPCurveType`, and no symbol has been resolved yet. It then enables the ceiling, wall and MEP-curve host checkboxes only for a symbol that needs a host. In that case it sets their checked state from `HostFaceType`. The logic is fine. The trouble is the name: with type and parameter spelled identically, a reader of `ImpItem.Flip` cannot tell at a glance whether it is an instance property or a static member. The compiler resolves it to the parameter, but people have to stop and check.

I'll rename the parameter to `impItem` and update every use in the body to match. That covers the two checkbox assignments, the lookup condition and the call to `RevitUtils.lookForFamilySymbol`, the `isFaceBased` computation, and the five `HostFaceType` comparisons. I could instead pick a different name, such as `item`. But `impItem` keeps the link to the type and matches normal camel-case style, so the body still reads naturally.

This is a pure rename of a private method's parameter, so callers are unaffected unless they pass it by name: C# callers can also pass arguments by name. I still need to check that nothing else in the method or class relies on the old spelling. I also need to check that `impItem` doesn't collide with a field or local in that class; if a field had that name, the parameter would quietly shadow it. Nothing else in the file needs to change. The comments about `MEPCurveType` and the host checkboxes still describe the behaviour accurately.

Because the behaviour is meant to be identical, a test should confirm that the controls end up the same as before. The flip and hand-oriented states should mirror the item, and the lookup should still be skipped for the `MEPCurveType` marker. The host checkboxes should still be enabled and checked only for host-needing symbols, with `WallOrCeiling` checking both the wall and ceiling boxes.